In the method that builds the dialog-box XML fragment from dialogBoxList, the XmlWriterSettings variable is called `ss`. That name says nothing about what the object is, so the code is harder to read and maintain. Give it a descriptive name and leave the output exactly as it is.

The method makes a StringBuilder, resultBld, and then an XmlWriterSettings instance held in `ss`. It sets UTF8 encoding, turns on indentation, omits the XML declaration and uses Fragment conformance. It passes these settings to XmlWriter.Create along with resultBld, then loops over dialogBoxList. A reader has to trace back to the declaration to learn that `ss` holds writer settings. I'll rename it to writerSettings. That matches the role of `writer` next to it and says plainly what the object configures.

This is a pure rename within one method. The four property assignments and the Create call stay as they are, so the generated XML is unchanged. I'm not moving to an object initializer or adding a using block around the writer, because I want the change to be trivially reviewable. I only need to update every reference to `ss` in this method, and nothing outside it should depend on a local name. Existing tests of the fragment output should pass unchanged. If there are none, a test comparing the output for a sample dialogBoxList before and after would pin that down.